The text dump of the slot machine state sometimes fails or crashes while printing the reel grid. It happens when a reel symbol sits exactly half a unit from a row. Every visible row should always resolve to a symbol, including when a reel is stopped at or passing such a boundary.

The dump walks rows 1, 0 and -1. For each reel it calls First on reel.elements to find the element whose localPosition.y lies strictly within .5 of the row. First throws if nothing matches. So if a reel's elements land exactly on a half-unit offset, every element is at least .5 away from the row and the strict comparison rejects them all. That can happen mid-spin or from symbol spacing. The whole snapshot then throws instead of printing.

I'm changing the comparison to inclusive, so an element exactly .5 away still counts. At a boundary two elements may now match, and First just takes the earlier one in list order. That seems fine for a diagnostic readout. I'd rather not swap in FirstOrDefault, because reading .name on its null result would still throw. A test should place an element at y = 0.5 and check that the dump yields a name for row 0 or 1 without throwing.